The board rules for holes, gates and switches have no automated coverage on a real level. Nothing confirms that holes and a closed gate block movement, or that the switch wired to a gate opens it and closes it again. A regression here would break puzzle solvability without anyone noticing. I want a test on an actual shipped level that pins these rules down.

The existing test class drives the game through `Game.Fresh` and `Game.Until`, for example waiting for the chapter select to be enabled. I can follow that pattern. I set the current level to chapter 1, level 0 with `LevelManager.SetCurrentLevel(Game.Level(1, 0))`, go to the Puzzle scene, and wait until `PuzzleManager` exists and its help dialog is enabled, with the same 300 limit. At that point the board should be fully built. Then I query walkability through `PuzzleHelper.IsWalkable`, which is probably the same rule the movement code uses, rather than inspecting tile fields directly.

The test relies on coordinates of that level's layout. I take (1,1) as a hole, (2,2) as a plain walkable tile as a control, (2,1) as the gate, and (1,4) as a tile holding the linked `Switch`. Those need checking against the level data. I call `Activate` and `Deactivate` directly, because that is how Drake's switch animation drives it, so I skip walking a character over the switch. The test should assert that the gate starts blocked, becomes walkable after activation, and is blocked again after deactivation. That last step catches a one-way toggle.